The order panel cannot drive a cash order leg and a futures order leg through one shared contract. It has no single way to validate, save and arbitrage-validate whichever leg it holds. The cash leg should satisfy the same leg contract as the futures leg, so that the panel can treat both legs alike.

The cash order-entry control in the OrderEntry namespace already has public ValidateOrder, SaveOrder and ValidateArbitrageOrder functions. None of them is declared as implementing the new IBuySellControl interface, which lists all three. SaveOrder only works while mlbnOrderEntered is False. ValidateArbitrageOrder returns True right away in GET_ORDER, because the first pass already validated the order. Linking the members with Implements clauses leaves that behaviour exactly as it is. The panel can then call through the interface rather than through concrete types. Renaming or wrapping the functions would add churn for no gain.

The interface deliberately leaves out OrderInfo, since the cash leg returns CashOrderInfo and the futures leg returns its own type. The existing Implements clause on OrderInfo therefore has to go, and the same holds for InitializeControl on the futures side. The class probably still needs an Implements IBuySellControl declaration. I also need to check that CurrentKey, setPriceNQty, BusinessLogic, the two Receive handlers and the two events are wired here, or the class won't compile. A test should cast both legs to IBuySellControl and confirm that SaveOrder still returns False after an order is entered.